Project preview thumbnails fail to load because the background fetch reads the image control's size from the worker thread, which WPF does not allow. Thumbnails should be requested at the control's current size and appear without that cross-thread failure.

Right now the Loaded handler starts a fresh BackgroundWorker with no argument. Its DoWork loop then calls _RENTETORWebService.GetProjectThumbnail with imgThumb.ActualWidth and imgThumb.ActualHeight. Those are dependency properties of a UI element, and reading them off the dispatcher thread throws. The surrounding Try inside the Do loop probably catches that, bumps callcount and tries again, so the web service is never reached and the thumbnail stays empty.

I'll read both sizes on the UI thread in the Loaded handler and pass them to RunWorkerAsync as a Double array. DoWork then takes width and height from e.Argument. I'm not using Dispatcher.Invoke inside DoWork because passing two numbers is simpler and avoids tying up the UI thread. Loaded can fire again when the control is re-added to the tree, and each run then picks up the size at that moment. The late-bound e.Argument(0) indexing needs Option Strict to stay off in this file, which I should confirm. A test should check that GetProjectThumbnail gets the control's real width and height and that the image shows up.